Tests that expect a message box use a deferred callback that reads the top form's message text and closes it. This breaks when that callback runs before the message box is actually the top form. Message-box handling in tests should reliably wait for the box, then capture its text and close it.

Right now each test schedules a Ui.Later callback that calls Ui.MessageText(), which takes TopForm() and reads the private msgbox_text field by reflection, then closes TopForm(). If the callback fires while some other form is on top, such as the dialog under test, GetField returns Nothing and GetValue fails. Or the wrong form gets closed. The tests have no guarantee about timing, so this is fragile, and the same pattern is copied into three test classes.

I'll replace MessageText with a helper, OnMessage, that takes an Action(Of String). It runs through Later. If the top form has no msgbox_text field, it schedules itself again. Otherwise it closes the form and passes the text on. The interval, bad-statement and sync tests then each collapse to a single call. The retry has no limit, so a test where no box ever appears would probably keep polling. Tests should check that the captured text reaches the list or console and that the dialog stays visible.